Several test classes each carry their own teardown: SpecialTests, BodyTests and SageTests all copy the code that drops the carried Sage cooldown and refills the Sage slot, and only some of them release input. Any test class can leave keys held or Sage on cooldown for the next one. Every game test should end with the buttons up and Sage ready, and this should not depend on each class copying the same code.

At the moment SpecialTests implements IDisposable itself. Its Dispose resets the special loadout, destroys the SageCarry component on the master, and refills extraSecond's stock and stopwatch. It never releases movement or jump, and unlike BodyTests it does not check that Player still exists. BodyTests and SageTests copy the same Sage reset. The cause is that GameTest has no shared teardown, so each class writes its own. I plan to move the cleanup into a virtual Dispose on GameTest. It releases input and, when Player is alive, calls a protected static ReadySage. Subclasses then override it and call base.

SpecialTests keeps only "loadout special 0" and then calls base.Dispose(), so the loadout reset runs before input is released and Sage is made ready. BodyTests simply drops its Dispose. SageTests drops its constructor call to Ready and uses ReadySage after AdvanceStage, so at the start of a test it now relies on the previous test's teardown. SelectTests overrides Dispose and calls base. A test should check that Sage is ready and jump is up after a special test, and that teardown does not throw when there is no Player.